The remove (撤去) tool needs test coverage for elevated rails. When a rail is built well above the ground and no ground-level rail sits at that spot, pointing the tool there should still find and delete it, leaving no rail at that cell.

The existing test builds a rail at height z and checks that both its ends sit at z, that its X span matches, and that the terrain at (Y, 17100) lies more than 50 below z. What it does not check is that the remove tool can take that rail away. A lookup that starts from ground height could plausibly miss an elevated rail when nothing sits on the ground below. The tool's search path still needs a look, but either way the behaviour should be pinned down by a test.

I'll extend the same test rather than write a new one, because it already has the elevated rail in place. The steps are: press ESC twice to leave the build mode, choose menu entry 0 and then 5 to reach removal, point the cursor at Y and 17100 through m_sdwa[13] and m_sdwa[14], press ENTER, and assert that Rail.getAll_RYX(Y, 17100) is empty. Separately, the comment in execTool wrongly calls terrain type 5 grass. It should say sloped paddies.